The form's ad banners have no automated coverage. The left, bottom and right banners are switched on by settings in the resx, each with its own image and link, and the window is meant to grow or shrink with whichever banners are on. Nothing checks that an enabled banner actually appears with its own image, that clicking it opens its own link and not another banner's, or that the window size follows the banner settings. I want tests for these behaviours so that a layout or wiring regression gets caught before release, since these banners are what users see and click.

The test class already has a helper that writes a resx with given settings (WriteResx, which takes a name and optionally a dictionary of values) and one that shows the form (ShowForm1). Existing tests drive the grid by clicking at fixed points taken from a layout with no banners. The comment above those points credits the designer layout, but the numbers actually come from how Mono scales the form with Liberation Sans. So I am correcting that comment now, saying that y 80 falls in the first row and y 102 in the second, while I add more layout-dependent tests. Otherwise the next reader will trust the designer coordinates and be confused.

The gap is the banners. The resx can turn chkInsertBottomAd, chkInsertLeftAd and chkInsertRightAd on, supply bottom_png, left_png and right_png, and set txtAdLink728x90, txtAdLink160x600_LEFT and txtAdLink160x600_RIGHT. I want one test that enables all three banners with images of distinct small sizes (2x8, 8x2, 3x8) and distinct links. For each banner it checks that the picture box is visible and clicks it. Afterwards it checks that each image keeps its own size, which catches a mix-up of images between boxes. Looking up picLeftAd, picBottomAd and picRightAd through Controls.Find with recursion keeps the test independent of how the banners are nested.

For the click I use a real mouse click through xdotool and not a direct call to the click handler or a faked mouse event. A real click tests that the box sits where it is drawn and receives input, and not just that a handler exists. xdotool runs as a separate process, so the test thread has to keep pumping Application.DoEvents while it waits. I loop until the process has exited and at least a second has passed, so the click event gets dispatched before the next one starts.

Opening a link starts an external handler, so the test cannot see a browser. I assume the test setup swaps in a stub that appends each URL to opened-links.txt in strWorkFolder; that setup is another file and probably needs a look. The stub may write asynchronously, so I poll up to 50 times at 100 ms for three lines. Then I assert the exact order left, bottom, right, which matches the click order and proves each banner opens its own link.

A second test covers sizing. With the left ad off, the window should be 728 wide and as high as pnlMain plus 75. I compare against the panel's live height and not a constant, because Mono scales the panel's 510 by its own font height, and on Windows it would be 585. I note that in a comment. The left box must also be hidden. Then, with only the bottom ad on and an image given, the width becomes 763, the bottom box is visible and the right box stays hidden. Turning one banner on must not turn on another.

Edge cases include the bitmaps being tiny. The tests are about identity and layout, not rendering, so the content of the images does not matter. The tests also need an X display and xdotool installed, as the existing click-based tests probably already assume. I group the new helpers and tests in a BANNERS region, and use Threading and Diagnostics imports that may still need adding at the top of the file.